In a stage, walking into a medal, the key, a life-up or the stage's special item does nothing. They stay on screen and none of the item counts change. Only the existing pickups such as apples work. Touching each of these should collect it, play its sound and voice, and raise the matching count. A medal should also add its value to the total, so these items can finally be gathered.

Right now the contact chain in Monos knows only a few kinds, such as the apple, which bumps a count, plays WRINNGO and a voice line, then clears OnFlag so the object disappears. It also knows the spring, which is checked under GBANE. A medal, key, life-up or stage item matches none of these branches, so the player passes through it untouched. I'll add one branch per kind in the same pattern as the apple. For the medal, the kind has to come from somewhere. The spawn code is about to set animp to mtype*2 so the medal draws as its kind, and I could recover the kind from animp. That would tie the pickup to how medals are drawn, so I'll read mtype from MapObjects[thisnum] instead, the same field a trophy uses. That value indexes both media and mediamega, and mega grows by the medal's value.

The stage item is a flag for presentstage, so I set it to 1 rather than adding to it. The key and the life-up just count up. Whether maxhp grows from the life-up count is handled elsewhere and still needs checking. A test should collect all of these in stage 0 and check media, mega, ukann, lifeup and stageitem. It should also check that the medal sprite is gone and that the stage item is saved after clearing.